Several mode behaviours are wrong or only half-working. In Triple, a time limit chosen in the menu reaches White and Black but not Red, so Red's turn does not show the chosen time. On a first start the settings screen shows defaults (Classic figures, full effect volume) that are never saved, so the first "change figure" press does not behave as the screen suggests. In Chapaev, a flick should push the pressed piece toward the release point whether the release lands over a piece or over an empty square. All three should behave consistently and be covered by tests.

In the menu's start path, the chosen step time is copied into `Data.timeValuePlayerWhite` and then into `timeValuePlayerBlack`, but nothing sets Red's value. Triple is therefore three-player in turn order only, and Red's clock never gets the chosen limit. The fix is one more assignment from White's value. The existing Triple test uses the `Stage.Play` shortcut, which skips the time combo, so it cannot catch this. I will rewrite it to go through the menu: press the Triple mode, choose index 1 of the combo labelled by "Menu/NoTime", press Play, let a few frames run, and then assert that "30" is on screen once the move passes to Red. I am assuming index 1 maps to 30; I need to check the `times` table to confirm that.

For settings, the start-up code already writes a default language when the key is missing, but not "SetFigure" or "SoundEffectValue". I will write Classic and 100 in the same way, so the stored values match what the settings screen shows, instead of treating a missing key as a special case wherever the value is read. The figure-change test currently presses ChangeFigure twice before expecting Knight, probably to get past the missing key. With Classic stored, a single press should toggle to Knight, so the extra press goes. A new menu test can check the first start directly: the click sound's volume is 1, SetFigure is "Classic", and no BackLight clones exist.

For Chapaev, the test checks only one push: White's pawn, with force (0,0,200). I want a second drag, now on Black's turn, from the rook at (0,0,7) to (1,0,5), a release point off the rook's own file. I expect force (100,0,-200). That checks the sign and both axes of the push vector, not just a straight push along one axis.

The Chapaev input handling lives elsewhere and still needs a look, to make sure a release is resolved correctly wherever it lands, over a piece or an empty square.